The database export test clicks the main form's "export measurement" menu item directly. This does not check what a user actually sees: with a maximized MDI measurement child open, the main window shows a merged menu. The test should exercise the menu entry as it appears there, so it catches broken menu merging.

Right now the test calls Click on gfrmMain.mnuFileExportMeasurement, the item object declared on the main form. In WinForms, when an MDI child is maximized, the main window displays a merged menu. That menu is built from copies of items, so clicking the original object probably proves little about whether the entry is reachable and wired up in what the user sees. I want the test to use the menu that is actually displayed. Form exposes it through the non-public ActiveMenu property, so I read that via reflection on gfrmMain.

First I assert that ActiveMdiChild's WindowState is Maximized, so the premise is pinned down and not assumed. Then I walk down from the shown menu, matching each level by Text against mnuFile, mnuFileExport and mnuFileExportMeasurement in turn. First() fails loudly if an entry is missing from the merged menu, which is the behaviour I want. The final assertion still checks the two exported lines in DbExport.txt.